The NSX Policy SDK's PowerShell invoke classes, including InvokeDeleteTlsCsr, are not registered as cmdlets. Users cannot run Invoke-DeleteTlsCsr, Invoke-GetTunnels, Invoke-PatchTunnel and similar commands from a session. Each class should be exposed under its expected Invoke-verb command name.

InvokeDeleteTlsCsr derives from OpenApiInvokeCmdlet and already carries an OutputType of void and a mandatory, pipeline-bound parameter. It has no Cmdlet attribute, though, and PowerShell only exports a binary class as a command when that attribute is present. So the class probably compiles, but the module never makes it callable. The same gap appears across the heatmap, connectivity, guest introspection, L7 access profile and core policy classes. I could try a naming convention or a reflection-based registration in the base class, but the standard attribute is explicit, needs no extra runtime machinery, and matches the pattern each file already uses with OutputType.

I'll take the noun from the class name after "Invoke", which gives DeleteTlsCsr here. I'll spell out the attribute as System.Management.Automation.Cmdlet, because this file fully qualifies its other attributes, though the other files import that namespace. A test should import the module and check that Get-Command Invoke-DeleteTlsCsr resolves to this type, and do the same for the sibling classes. It should also check that no two classes end up with the same verb-noun pair.